Today the app only creates the administration role when it starts up, so the manager and ordinary user roles it needs may not exist in a fresh database. Those roles should be created automatically if missing, so accounts can be assigned to them without manual database setup.

In OnInitializedAsync the page checks _RoleManager.FindByNameAsync for ADMINISTRATION_ROLE and creates it if absent, then goes on to add the administrator account. Nothing ensures that MANAGER_ROLE or USER_ROLE exist. So on a new SQLite database, which is probably created through EnsureCreated at startup, any later attempt to put someone in those roles would find nothing to assign. I'll loop over the three role name constants and apply the same find-then-create check to each. That keeps the behaviour idempotent, and it stays in one place instead of repeating three near-identical if blocks. Both constants need to be defined on the page if they aren't already.

Roles that already exist are left alone, and the administrator-user step after the loop stays as it is. A test should start from an empty store and confirm that all three roles exist after initialization, run it a second time, and confirm no duplicates are created and nothing errors.